The Bluetooth GUI message-handling code is full of explicit casts that do nothing. Examples are casting a value that is already UInt16 back to UInt16, wrapping Int16 readings in (double) before dividing by a double literal, and casting bytes and UInt16 fields to int where the conversion happens implicitly anyway. These casts add noise, raise redundant-cast warnings, and make a reader wonder whether a narrowing or sign change is intended. I want them cleaned out of the command, trend-reading and service-data paths and the related parsing code. Every value sent or decoded must stay exactly the same.

In the send path, `CRC16.ComputeChecksum` already returns into a local declared `UInt16 CRC`, so assigning `(UInt16) CRC` to `MessageOut.CRC` is a no-op. In the trend loop, each sample comes from `BitConverter.ToInt16` and is divided by `100.0` or `2000.0`. Because those literals are double, C# promotes the Int16 operand to double with or without the `(double)` prefix. CS, FB and AO therefore get the same values, and the sign of negative readings is kept either way. When reading service data, `ThisPacketNumber` is cast to UInt16 before `Utilities.U16IntoMessage`. That only compiles without the cast if the variable is already UInt16, so I need to confirm its declared type before I drop it. If it were an int, the cast would be a real narrowing and would have to stay.

The same pattern runs through the related parsing code. Bytes passed to the `DateTime` constructor and UInt16 values passed to `ToEnum<T>` widen to int implicitly, assuming `ToEnum` takes an int, which I should check. Assigning `0` and `100` to the double properties `MaximumOutput`/`MinimumOutput` is plain implicit widening. The `SampleRate` casts need a closer look. If `SampleRate` is a double, the casts are inert. If it were a float, dropping `(double)` could change the intermediate precision in the `Deadtime` and `T86` calculations. That case would not be a pure cleanup, so I will check its type first.

I am removing casts rather than suppressing the warnings. Suppression would leave the misleading signals in place, and the point of the work is that the code should only show conversions that actually do something. I keep every cast that matters, such as `(UInt16)COMMAND_IDS.READ_SERVICE_DATA` for the enum. A test should pin the encoded message bytes, including the CRC field. It should decode a trend packet containing negative Int16 samples and check the exact CS/FB/AO doubles. It should also check that the deadtime and speed figures match the worked numbers in the comments, for example Deadtime 50 and T86 1.0.